Export formats have several enum names for the same value, and the export stores and compares the format by its name text, so one format can show up under different names. Each format should have one name, with every caller using it.

When cboExportFileType.SelectedValue is still null, this spot in the enterprise form falls back to ExportFormatEnum.GALBEMEX to fill the first cboExportStatus list. GALBEMEX is only another name for OPUS_DEFAULT. With two names on one value, ToString() can return either one, which is probably not stable. InvoiceExportController saves _FileFormat from format.ToString(), and the history form compares that text. So the aliases are going away, and every caller has to switch to the canonical member.

Here the change is just a rename to OPUS_DEFAULT. The value is the same, so GetAllStatusFormats gets the same argument and the first status list should not change. PopulateInvoiceExportStatus still replaces it once the saved type is set. The comment above still names GALBEMEX and is worth a look. The other alias uses, such as Svea, Credicare and EasyPrivateUnion in the history form, need the same rename or the build breaks. A test should check that a null selection still loads the OPUS_DEFAULT status list.